When sql, sqlnt, commit or rollback are given as an op: argument, for example from a script or a single command line, nothing happens. These methods only supply help text, and the commands work only as the first word typed at the interactive prompt. They should behave the same either way. sql should run the statement inside a transaction, sqlnt should run it without one, and commit and rollback should end the current transaction. That way these database operations can be automated the same way as the other operations.

Right now the interactive loop checks the first word of the input itself. It returns on exit and dispatches commit, rollback, mktablecode, sql and sqlnt directly. The CliMethod entries Sql, SqlNt, Commit and Rollback have empty bodies and exist only so that their Desc appears in the help. Calling them through op:sql or op:commit therefore goes through the normal method dispatch, finds an empty body and silently does nothing. That silent no-op is the actual problem.

My plan is to give the four bodies real work, reusing the DbContext calls the loop already makes. That is Execute(statement, true) for Sql, Execute(statement, false) for SqlNt, and Commit(false) and Rollback(false) for the other two. I will mirror the flags the interactive branch passes, and I still need to confirm that false there means the same thing. The awkward part is the statement text. ConsoleArgs has already split it into name:value pairs, so I rebuild it from ArgumentNames. I skip "op", and I emit "name:value" where ContainsNotEmpty is true and the bare word otherwise. Argument order matters here, so I need to check that ArgumentNames keeps input order. A value with a colon in it, or repeated whitespace, will not come back byte for byte, and that is acceptable for typical SQL. I leave the interactive path alone and only update its comment, since the methods now serve the op: form as well.

A test should check that op:sql with a multi-word statement reaches Execute with the reconstructed text and with transaction=true, and that sqlnt passes false. It should also check that commit and rollback after op:sql really end the transaction, and that the "op" argument never leaks into the statement.